When several comments are added in the billing view, they all end up drawn at the same vertical position and overlap. Only the first comment moves the top offset down. Each new comment should be placed 80 pixels below the previous one so every comment stays readable.

Right now, after sizing gaInnerComments to a height of 80, the code adds 80 to p_iTop only when p_iTop still equals NullDefault.IntDefault. Callers pass p_iTop by ref and reuse it for the next comment. So the first call moves it off the default, and from then on the condition is false and the top never moves again. Every later comment is stacked on the same spot. The fix is to drop the guard and always advance p_iTop by 80. That matches the existing comment about incrementing the height whenever new comments are added.

The callers still need a look. Any code that now relies on the top stopping after the first step would shift, and any code that resets p_iTop between groups must still do so. A test should add three comments in a row and check that the top values are 80 apart from each other.